The interactive command console is fragile. A `wait` whose argument is not a number throws an exception instead of carrying on. A `click` on an object that exists but cannot actually be clicked does nothing and prints nothing, so a scripted run looks fine when it isn't. The text given to `type` should reach the input exactly as written after the object name. Commands should be forgiving about bad input and should say plainly when a click had no effect, so runs can be trusted and debugged.

Right now `Execute` splits the trimmed line into at most three space-separated pieces with empty entries removed. For `wait` it calls `float.Parse` on the second piece, so `wait abc` throws out of the command loop rather than falling back. For `click` it ignores the split and takes `line.Trim().Substring(6)` as the name, which depends on the fixed length of the `click ` prefix. It then calls `UICamera.Click(go)` and throws away the result, so a click that does nothing is silent. For `type` it uses the third split piece as the text. The two commands therefore get their argument in two different ways.

I'll split once into the command and one trimmed argument string, and have every case work from that. `wait` uses `float.TryParse` with invariant culture and falls back to 1 second, the same default as an empty argument today. `click` passes the argument to `Find` and reports "nothing to click" when either `Find` returns null or `UICamera.Click` returns false. `type` splits the argument once at the first space, so the name is the first word and everything after it is kept as the text. An empty line becomes a `""` case so the switch handles it. Both `click` and `type` now assign the same `go`, so I'll declare it, along with `seconds`, before the switch and drop the per-case braces.

One edge case: `click` with no argument now calls `Find("")` instead of skipping it. I need to check that `Find` returns null for an empty name.

Tests should cover:
- `wait` with a bad or missing number waits 1 second and does not throw.
- `click` on a missing object, and on one where `Click` returns false, prints the message.
- `type name hello world` sets the value to "hello world".
- `type name` alone clears the value.
- A blank line returns true.